Some local variable names in the crafting plan code are misleading. The list loaded from the game state's used plans is called `unlocked`, and the resource types lookup stores its result in `name`. I want these named for what they hold so the code is easier to read and maintain. Behaviour must not change.

In `CraftPlanResource`, the loading code reads `GameController.GetRef().GetGameState().usedPlans` into a local called `unlocked`. It then checks each plan's `prereqs` against that list with `Contains`. The name suggests a set of unlocked plans, but the list is really the used plans, and that mismatch could mislead someone reading the prerequisite check. The resource types getter has a similar problem: it calls `resTypesTable.TryGetValue(id, out name)` and returns `name`, though the value is a `string[]` of resource types, not a name. I'll rename the locals to `usedPlans` and `resTypes`.

This is purely a rename of locals, so the logic, the null default when the id is missing, and the public signatures all stay as they are. Nothing outside these methods references these names. I'm doing the same kind of cleanup in `BuildingActor`, where the instantiated ruin object is called `ruby`. No new test is needed beyond confirming that the project builds and existing behaviour holds.